In the mission tests, the two event-screen tests each set up their own server leaderboard the same way. Each one creates a fresh data folder and a server subfolder, then writes a database.json that wraps a few scores in the Event_HarborNight leaderboard. Only the score entries differ between the two tests, but that boilerplate hides them. I want each test to state just the scores it needs, with the shared setup in one place, so a new leaderboard test is short to write and easy to read.

Right now EventScreenShowsBestAndRankTiersAndStartsARaceWithBoosters and EventRankTiersReadTheServersScoresOnADecimalCommaDevice open with the same block. It calls TestHost.NewFolder, creates a "server" directory, and writes database.json with a JSON prefix and suffix around the entries. The first test passes three whole-number scores (20000, 12000, 7000). The second passes two fractional ones (20000.5, 12000.25), which is the point of the decimal-comma check. Everything around those entries is copied, including the closing braces, so a miscount in either copy breaks that test's setup without any clear reason.

I'll add a private static helper in MissionTests. It takes the entries text, builds the folder, writes the wrapped JSON, and returns the folder path. Each test then passes the result straight to TestHost.Guest. I'm keeping the argument as a raw JSON fragment rather than, say, a list of name/score pairs. Formatting numbers in C# could pick up the current culture, and the decimal-comma test depends on the file holding a literal '.' no matter which device culture it simulates. A raw string keeps the file's contents exactly as the test writes them. The helper hard-codes the Event_HarborNight board because both callers use it. If a later test needs another event, the helper can take the board name as an argument then.

Nothing else in this file has to change. The helper has to produce exactly the JSON the tests wrote before: the same path and the same closing braces. Both tests should then pass unchanged, and that proves the refactor. I'm doing the same kind of cleanup in the race events tests, where a MissionRace helper replaces the repeated Objectives setup. That keeps the two test classes consistent.